Computing the left or right index of a range node whose neighbours are not containers never settles: the walk bounces back and forth between adjacent ranges instead of moving one way until it hits a container or the group's edge. Each index should come from a one-directional walk, terminating normally.

Today `ComputeLeftIndex`, when it cannot answer locally, asks `this.next` for its right index. `ComputeRightIndex` in the same situation asks `this.previous` for its left index. If the links are consistent, `next.previous` is the original node, so the calls likely alternate between the same two nodes. That probably ends in unbounded recursion rather than an answer. Even where it does end, it mixes the two directions, so the index it returns is unreliable. The doc comment describes this mutual calling as intended, which is the misconception to remove.

The fix keeps each method recursing on itself: `ComputeLeftIndex` follows `next` and `ComputeRightIndex` follows `previous`. Each walk then moves monotonically until the local branch ends it at a container or the group edge. I'll leave the local branches alone and update the summary comment to say the two walks are symmetric, not intertwined. Tests should cover a chain of several non-container ranges and check that each method returns the index from the correct end. They should also cover a single node that already satisfies the local case.